Four settings (normal sound, calculation thread, cut customer, key delay) are saved to files whose names don't follow the naming the rest of the program uses for its settings files. They should be written to the file names the program expects, so the stored values are found again and the data folder stays consistent. How each value is written should not change.

Right now `saveNormalSound`, `savecalthread`, `savecutcust` and `saveDelay` each open a `StreamWriter` on `Path` joined with a hard-coded name: `SaveNormalSound.bin`, `savecalthread.bin`, `savecutcust.bin` and `SaveDelayKeyTemp.bin`. Each one writes the string, closes the writer and catches any exception. The problem is only the file name. These names probably don't match what the matching load code reads, or the agreed naming for the settings folder. I'm renaming them to short `.ini` names. Sibling save routines in `LottoModule` are being moved the other way, toward `.bin` names, so this looks like one coordinated re-mapping of file names and not a blanket switch of extension. I'm changing only the name strings. The write mode, the overwrite behaviour and the error handling all stay the same.

Existing installs still have values under the old names. Those won't be picked up after the rename unless the loaders fall back to them, so that needs a look. Every reader of these four settings has to point at the new names in step with this. A test should save each value, check that the file exists under the new name with exactly that content, and confirm the matching loader reads it back.